The home app's move handling has no test that goes from a real move request on the home screen through to the apps tab. When a user moves a tile in the Downloaded row of the store's home (the "My Apps" row), the row's tiles should end up stored in the new order. Today nothing checks that OnMove from index 0 to 1 actually reaches that row, logs the move, and reorders the installed apps. That leaves a regression in reordering user apps free to pass unnoticed. A test is wanted that runs the home against a stub store and checks the resulting tile order.

The tests in this class already drive the home with scripted IPC messages, for example one that sends OnMove and OnMenuSelected with bad indices and expects them to be dropped. None of them sends a valid move into a row whose tiles come from the store. I want a test in the same style that starts the 025 home media package against a local SearchServer stub. The stub serves a store_row for DOWNLOADED titled "My Apps", and every other endpoint the apps tab asks for (the firstscreen accelerator, editors' choice, categories) gets an empty but well-formed reply.

Setup matters. I delete the apps tab's DataCache.dat first so a cached layout cannot hide the fetch. The settings mark the disclaimer as agreed and the network as connected, point rtc/db/comss/gpmurl/apps at the stub's URL, and register two packages, org.example.game and org.example.chess. Their order decides what "index 0 to 1" means: the last check expects chess first after the move, so game presumably starts first. I should confirm that against how the Downloaded row sorts installed packages. The script waits and sleeps around the IPC message so the store fetch and the row build finish before OnMove arrives, and so the reorder finishes before teardown.

The move targets UID 7. I pin that UID 7 is the entity DOWNLOADED-0, so the test fails clearly if UIDs shift, and does not just see a move silently ignored. I check the OnMove log line with from:0 and to:1, and the MoveItem END log for the chess entity. I match its UID with a regex because that number is not stable. Last, I read the children of DOWNLOADED-0 and take the first two, which pins the stored order rather than only the log text.

No production code should need to change if the move already works. If the assertions fail, the fault is in the move path and needs a separate fix. HomeRun.Start with package name, namespace, script and settings, plus Entities, Children and Run.Err, are assumed helpers. Their signatures still need a look.